The agent dashboard window has three problems. Popups that its web page opens are not handled as dashboard navigation, so they do not land on a trusted dashboard route. Changing the dock mode, monitor or colour scheme from its context menu saves the window's own stale copy of the settings, which erases the startup dashboards that other parts of the app have written since. The context menu also ignores the chosen colour scheme. All three should be fixed without changing how docking and the other menu actions behave.

Today AgentDashboardWindow keeps a `_settings` object that it read when it was built. SetDockMode, SetMonitor and SetColorScheme each change a field on `_settings.AgentDashboard` and pass that whole object to `_settingsManager.SaveSettings`. That worked while this window was the only writer. Now other code writes the startup dashboard list into the same file, probably the window manager through calls such as EnsureStartupDashboard. Any menu change here then writes back an old snapshot and silently drops whatever the others added. This is the bug that matters most, because dashboards the user left open would no longer come back at startup.

My fix is a small helper, SaveAgentSettings, that takes an update action. It applies the action to the window's own copy, so menu checkmarks and the colour used in later rebuilds stay correct. It then fetches the current settings from `_settingsManager.GetSettings()`, applies the same action there, and saves that. I considered simply reloading `_settings` after each save. That would still lose anything written between the window's read and its write. Applying the change to a fresh read keeps that gap as small as I can make it here. The three setters each become a single call. The line in SetDockMode that derives a size from the mode stays as it is.

For popups, the WebView2 page can call window.open, and those requests should go through the popup bridge, which opens a trusted dashboard route. I add a constructor parameter, a factory that returns an AgentDashboardPopupBridgeSubscription, and put it last so the existing parameters keep their positions. Whoever constructs this window has to supply it, so that construction site still needs updating. In OnInitializationCompleted, after the host message sender is attached, I wrap CoreWebView2 in a CoreWebView2PopupRequestSource, create a subscription and attach it. The ContentSession record is created before CoreWebView2 exists, so I give it two settable nullable properties rather than new positional members.

On teardown I dispose the subscription before the try block, so it is always released. I dispose the source inside the try, before the other CoreWebView2 handlers are unhooked there, because touching CoreWebView2 can throw. Both are null-checked, since initialization may have failed or never finished before disposal. I should also check that the popup types live in AgentDashboard.Dashboards.Popups, which is why that using is added.

Two smaller changes travel with this. WaitUntilLoadedAsync is the same Loaded-or-cancel logic that DashboardWindow needs, so it moves into a shared WindowLoading.WhenLoadedAsync and this window delegates to it with no change in behaviour. RebuildContextMenu ends by applying ContextMenuTheme with the current colour scheme, so the menu matches the dashboard. Whether a colour change rebuilds the menu, and so picks up the new theme at once, still needs a look in SetColorScheme's callers.

Tests should check the settings merge. Add a startup dashboard through SettingsManager after the window has read its settings, change the dock mode, monitor or colour scheme, and confirm both the startup entry and the new value are on disk. For popups, a test should confirm that the factory is called once per initialized session, that its subscription is attached to that session's source, and that tearing the content down disposes both. The loading helper needs a case where the window is already loaded, one where Loaded fires later, and one where the token is cancelled first and the handler is removed.